The plugin registry has several problems. Looking up a plugin by assembly and class name blows up with an exception when the same plugin is listed more than once, for example in the root plugins XML and in an included file. It should instead fail cleanly with a readable message. Registering or unregistering an on-demand service always reports success, even when the helper says it failed. Saving the root plugins file copies every plugin from included files into the root file, which duplicates entries. It can also fail to clear out all the old service and component nodes. Saving should write back only the root file's own plugins.

Today the lookup by assembly and class name uses `SingleOrDefault` over `m_plugins`. That returns null for no match, but it throws when two entries match. Duplicates are realistic, because `CollectPluginsFromXml` follows include elements recursively and puts everything into the one `m_plugins` list. A plugin declared in both the root file and an included file therefore becomes an unhandled exception rather than the `false` plus `errorMessage` contract the method already follows for the not-found case. I will gather all matches first. If there is more than one, I set a message naming the assembly and class and return false. Otherwise I take the single match and keep the existing null handling.

The register and unregister paths call `OnDemandHelper.Register` and `OnDemandHelper.Unregister` but drop their boolean result and return true. The comment even admits this. The helper already fills `errorMessage`, so a caller can get true together with an error text, which is contradictory. The fix is simply to return the helper's result and update the comment. The catch block for thrown exceptions stays as it is.

The larger problem is `UpdatePluginsxml`. It rebuilds the root file's service and component nodes from a full copy of `m_plugins`. Because that list also holds plugins read from included files, every save copies them into the root file. On the next load they then exist twice, which feeds straight into the duplicate lookup failure above. I need to know which entries came from includes. I could give `Plugin` a source-file property, but that touches the type and every place that builds one. A cheaper option fits the existing recursion. Just before the recursive `CollectPluginsFromXml` call for an include, I record `m_plugins.Count`. After the call I add everything past that index to a new `m_includedPlugins` list, which is initialised alongside `m_plugins`. That relies on collection only ever appending, which I should confirm still holds.

When filtering, I compare by reference, not by equality. `Plugin` may override equality, and a root entry that matches an included one field for field must still be written back to the root file. Nested includes need some thought. The inner call records its own includes, and the outer call records them again as part of its tail. `m_includedPlugins` can therefore hold the same object twice, which is harmless for an `Any` check. Plugins added to `m_plugins` at runtime are never in the included list, so they are still written.

While I am here, the removal loops enumerate the live `XmlNodeList` from `SelectNodes` and call `RemoveChild` inside the loop. Changing the document during that enumeration can skip nodes or fail. I will snapshot each node list into a `List` first, then remove from that copy. This probably needs `System.Linq` for `Cast`, and I should check that it is already imported, since `SingleOrDefault` is in use.

Tests should cover several cases. A plugin duplicated across the root and an include gives false and the new message, not an exception. A helper returning false makes register and unregister return false, with its message intact. Saving after loading a root file that has an include leaves the root file without the included plugins, but keeps root entries that happen to match them. Finally, a root file with several service and component nodes ends up with exactly the rewritten set and no leftovers.